When a fire effect ends, its visual fx is never stopped or handed back to the pool it was taken from. The flames can linger, and pooled objects leak. When the fire finishes, its fx should stop and return to that same pool so it can be reused.

FireEffect's setup receives an fx and an fxPool. It keeps the fx in fireFx but drops the pool reference. When the effect finishes, it cancels _totalTimer and _dotTimer and sets _finished. Nothing tells fireFx to stop, and nothing returns its GameObject to the pool. Each burning target therefore uses up a pooled object for good, and the visual may keep playing after the damage has ended. To fix this I need to remember the pool the fx came from, so I store fxPool in a new field during setup.

At finish I call fireFx.StopFx with a callback that passes the GameObject to _fxPool.ObjectBackToPool. I assume StopFx calls that callback once the fx has wound down, which would let the fire fade out visually before it is recycled, but I need to confirm that. I also need to check whether the finish path can run twice, because a double return to the pool would be harmful. A test should check that the finish path returns the object to the exact pool passed in setup, once.